Two local variables in RequestsServer have meaningless numbered names, parts2 and list2. They make the URL-parameter parsing and the Facebook friends handling harder to read and maintain. Give them descriptive names while keeping behaviour exactly the same.

In the loop that walks urlParts starting at index 1, each entry is split on '=' into an array named parts2. The value at index 1 is parsed as a long and added to a list. Separately, in the callback that runs when error is empty, the decoded FacebookFriendsResult is stored in list2, and only its data member is read. Neither name says what the variable holds, and list2 is misleading because the value is a result object, not a list. I'm renaming them to keyValue and friendsResult, which describe what each one actually contains.

This is a rename only. Both variables are local to their blocks and are used on the very next line, so nothing else in the file or project has to change. The existing behaviour, including the indexing or long.Parse throwing when a part has no '=' or no number, stays exactly as it is, on purpose. A test isn't really needed beyond confirming that the file still compiles and that request parsing and friend-ID collection give the same results as before.